Test method names across the suites begin with requirement codes such as FIN01, PRD08, STK07 and CUR14. These codes mean nothing to someone reading a test report or a failure, and they drift as requirements get renumbered. The tests should be named for the behaviour they check alone, so that a failing name reads as plain English.

Right now the four shipping-correction facts in this finance test class share the FIN01_ prefix. The rest of each name already states the behaviour: a return makes a receipt and closes with it, an edit replaces the follow-up documents, a correction is paid, offered to handhelds and deleted, and one that changes nothing is refused. The prefix adds no information that the class and its namespace do not already give. I'll remove it and capitalise the first word, so A_return_on_a_shipping_correction… and Editing_a_shipping_correction… follow the usual method casing. The test bodies stay as they are.

I'm doing this by renaming rather than moving the codes into a Trait attribute, because the point is to stop the codes appearing at all, not to store them somewhere else. The same renaming is needed in the other suites: finance prepayment and export, production audits, stock movements, reports, e-commerce, and each courier. Some of those share a code across tests, for example the CUR14 and CUR16 pairs. After the prefix comes off, every pair still needs distinct names inside its class. I also need to search for filters, CI scripts or docs that pick tests by these prefixes, because those would probably stop matching anything.